The article pictures list control leaks resources. When it is cleaned up, it stays subscribed to its data source's DataChanged event and never disposes its async list-view data manager. Reassigning the data source also drops the old manager without disposing it. Closed or reused controls should release these resources completely, so that old sources and managers do not keep working or stay alive.

Right now Cleanup only unhooks BilderListViewDoubleClick from bilderListView. It then nulls _bilderForSelectedArtikelListViewDataSource and _bildAsyncAsyncDataManagerManager. Nulling the source does nothing about the DataChanged subscription. The source still holds a delegate to _bilderForSelectedArtikelListViewDataSource_DataChanged, so it probably keeps the control reachable and can still fire into it after cleanup. The manager is a SelectFirstElementByDatasourceChangedListViewAsyncDataManager, which is evidently disposable. It gets discarded both in Cleanup and in FillListViewWithAsyncDataManager, where every call builds a new one over bilderListView and the old one is never disposed. Any handlers it holds on the list view or the source probably stay attached.

My fix: in Cleanup, detach DataChanged before clearing the field, with a null check because the source may never have been assigned. Then dispose the manager with a null-conditional call before nulling it. FillListViewWithAsyncDataManager gets the same null-conditional dispose before it builds the replacement. That is better than only nulling, because nulling frees nothing the manager has hooked up. A test should check three things: after Cleanup, raising DataChanged on the old source no longer reaches the control; a second FillListViewWithAsyncDataManager call disposes the first manager; and Cleanup with no source assigned does not throw.